The product-save path scales the purchase price into the milli cost basis with a bare 1000. The neighbouring bridge code also uses vague local names like `basis`, `today` and `weekTo`. Name the unit scales and values clearly so the fixed-point money and quantity math can be read without guessing, with no change in behaviour.

When a product is saved, the purchase price is read from "alisKurus" into a local called `purchase`. If it differs from the stored `PurchasePriceCents`, the code sets `CostBasisMilli` to that price times 1000 under `checked` and marks the cost source "urun_karti". The cents-to-milli factor is a literal, so nothing ties it to the scale used when the basis is read back, for example by `Quantity.LineCost`. The local's name also says nothing about its unit. I rename it to `purchasePriceCents` and multiply by `Quantity.CostScale`. That constant probably exists or is being introduced alongside `Quantity.Scale`, and I need to confirm it equals 1000 so stored bases stay unchanged.

The sibling partials get the same clean-up. Loyalty points divide by `Quantity.Scale` instead of 1000L. The production preview's `basis` becomes `inputCostCents`. In the attendance report, `today` and `weekTo` become `periodTo` and `weekFromUtc`, which is what they actually hold. A test should pin that saving a product with a changed purchase price still yields a basis of price × 1000. Another should check that an unchanged price leaves `CostBasisMilli` and `CostSource` untouched.